When the player reaches a new level while the menu is up, the level-up panel never appears, so the level-up moment and any tutorial step waiting on it are missed. The panel should open when a level is reached and stay open until the player closes it with its own button.

PresenterMenu subscribes to the message stream through a `Where` filter that lists the ids it cares about (1082, 1073, 1031, 1081, 1090, 1097, 1100 and so on). Message 1047, probably the level-up notification the unboxing presenter reacts to, is not in that list, so OnMessage never sees it and `view.levelUpPanel` stays hidden. I'll add 1047 to the filter and give it its own branch that only calls `view.levelUpPanel.SetActive(true)`. I'll keep the raw number to match the rest of this file rather than switching to named constants, and extend the existing chain instead of adding a separate subscription, so it follows the pattern already here.

The presenter never hides the panel itself. No timer or later message closes it; the panel's btnOk listener, set up where the scene is built, is what closes it. OnMessage still starts `UpdateState(msg.id)` for every message, so I should check that UpdateState does nothing harmful for 1047. A test should pin down three things: after a level-up in the menu the panel is active, it stays active over later frames, and invoking btnOk hides it.